Several test classes each carry their own copy of "start a classical level in the Game scene" and "is this object present" helpers. The copies disagree: some set the mode and some don't, and the wait differs. Subclasses also re-implement disposal through explicit interface tricks. We want one consistent shared way to start a level and clean up.

Today the shared base test class resets the engine host and deletes the data folder in a non-virtual Dispose. The subclasses each define their own level loader. One sets CurModeType to Classical and CurLevel, loads "Game" and waits 1.5 seconds. Another does the same but waits 2. One only sets CurLevel with no mode, and one inlines the steps. So a test can inherit a stale mode left by another. The Active lookup through EngineHost.Find is duplicated too. PresentationTests and EditorTests re-declare IDisposable to run their reset, then call the base Dispose.

I'll put a protected Play(level) in the base class. It always sets Classical mode, sets the level, loads Game and waits 1.5 seconds. Active becomes a protected static helper there, and Dispose becomes virtual so subclasses override it and call base.Dispose. The tests that waited 2 seconds now wait 1.5, and those assertions, such as J14's swipes and J11's win, need a check that they still settle. The base class will need the Dalrero.RollingPharaoh import for the game types.